The shared enums and interfaces that this class and its neighbours use are now reached through NMPApp, not ELTENORApp. AMCFileMapInfo still names ELTENORApp.NotifyTypes for its DefaultNotifyType, so it needs to refer to the NMPApp name. New records should still default to ncAutoBarcode.

AMCFileMapInfo keeps a protected _DefaultNotifyType field, initialised to ncAutoBarcode. An overridable DefaultNotifyType property reads and writes it. The field, the property and the setter parameter all name ELTENORApp.NotifyTypes. The related classes are moving to NMPApp at the same time: EbetConfig's field names, ImportSpec's import types and delimiters, the IWatchGroupData implementation and TempMemberSession's movement status. This class has to follow, or it would mix the two names.

I am only changing the qualifier, in four places. The member names and the ncAutoBarcode default stay the same. The property stays Overridable, so any subclass that overrides DefaultNotifyType with the old type in its signature has to change too. I still need to search for other ELTENORApp references, including callers that compare against ELTENORApp.NotifyTypes members. A useful test is that a new AMCFileMapInfo reports DefaultNotifyType as NMPApp.NotifyTypes.ncAutoBarcode, and that a value set on the property reads back unchanged.